Error indicators on bound controls fire their "first error changed" notification more than once per change, and more again after a control reloads. Also, a warning raised by a property setter gets replaced by a later, lower-priority validation warning. Each change should notify once, and the setter's warning should stay.

Today `InvokeFirstErrorChanged(EventArgs e)` raises `FirstErrorChanged` with `e` and then calls the parameterless overload. By the doc comment on `InvokeFirstErrorChanged(EventArgs e)`, that overload raises the event a second time, so every subscriber handles each change twice. I want the event raised once, followed by a `PropertyChanged` for "FirstError" so bindings on that property still refresh. Going through the overload would bring the duplicate back, so I raise `PropertyChanged` directly. I should check whether the parameterless overload raises `PropertyChanged` itself and whether its other callers still need that. On the subscriber side, the validation control adds its handler on each Loaded. It should detach before attaching, so a control that is bound again holds only one handler.

In the validation loop, a non-error `iEx` currently overwrites `warning` on every pass. Any warning already stored from the setter is lost. I only assign it when `warning` is still null, and I keep `errorWithLowerPriorityFound = true`. Tests should cover three things: one `FirstErrorChanged` plus one "FirstError" `PropertyChanged` per invocation, one handler call after two Loaded events, and a setter warning that survives a later validator warning.